The test files carry section comments and summary docs that point to work-tracking "job" numbers, for example "job 2: sound settings" and "Jobs 5, 6 and 7". Readers have no key to those numbers. The comments should describe only what each section tests, so they stay meaningful to anyone reading the tests.

In MenuTests the test groups are separated by comments such as "job 2: sound settings", "job 3: level select and menus", "job 4: boss intro" and "job 24: saved progress". The summaries on TallyTests, BossTests and PlayerTests open the same way, with "Jobs 21-23", "Jobs 15-17" and "Jobs 5, 6 and 7". The numbers probably come from a planning list that means nothing to someone reading the code, and they will drift as that list changes. The text after each number already says what the section covers. So I am dropping the prefix and keeping that description, for example "sound settings" and "The bosses of levels 1-3, from the arena trigger to the level won."

This touches only comments and XML doc summaries. No test names, fields or assertions change, so behaviour and test results stay the same, and no new test is needed. I will not reorganise or rename the sections; they already group the tests sensibly. I should also search the other test files for any remaining "job" or "Jobs" references so the cleanup is consistent.